The Skia camera reports itself as idle even while a mouse-wheel zoom is in progress. Anything that relies on that idle output, such as skipping redraws or treating the view as settled, then acts as if nothing is happening during the zoom. The camera should report not-idle while a wheel zoom is animating, and idle again once it is at rest.

The camera's Update returns an idle flag through an out parameter, and after a few frames with no input it correctly reports true. A wheel notification delivered to the returned layer starts a zoom, but the idle computation probably only considers drags or pans and other direct interaction, not pending wheel zoom that is still easing toward its target. So the frame after a wheel tick still comes out idle. I need to look at where idle is derived inside the camera's update and fold in whether the zoom, or any smoothed value, is still moving. A wheel event is a single instant notification, so there is no ongoing "button held" state to check. The signal has to come from the zoom itself, either an accumulated wheel delta not yet applied or a current scale that differs from its target. It should not come from a flag that is set on the event and cleared after one frame.

The test should pin down both ends. It runs three updates with no input and asserts idle is true. It then runs one more update to get the layer, sends a MouseWheelNotification with delta 120 at (50, 50) inside a 100×100 renderer, and asserts idle is false on the next update. It keeps the same Square scene and parameters throughout, so the wheel is the only thing that changes.